The group shop screen does nothing useful yet. Pressing Next doesn't move to the following dinosaur group, Buy takes no coins and unlocks nothing, the Play and Buy buttons never reflect whether a group is owned, and Quit doesn't close the game. Players should be able to step forward through the three groups and see each group's price. They should be able to buy a locked group if they have enough coins, and get Play once a group is free or owned. This matters because the paid groups currently can't be reached at all.

Today `navNext`, `buyButton`, `dinosourUnlockFun` and `GameQuit` have empty bodies. `priceFun` already sets `price` and writes it to the "Price" text: group 0 is free, group 1 costs 1200 and group 2 costs 2000. Ownership is kept in `Preferences.Instance.Dinosour2` and `Dinosour3`, which are 0 while locked. The shop tracks the shown group in `count` and has three `groupLevls` panels plus `buy` and `play` objects.

`navNext` should advance from 0 to 1 and from 1 to 2, showing only the matching panel. On group 2 it stays put rather than wrapping. Either way it recomputes the price and the button state for `count`.

`dinosourUnlockFun(k)` decides ownership. Group 0 is always owned, and groups 1 and 2 are owned when their flag is non-zero. It shows `play` when owned and `buy` otherwise.

`buyButton` acts only when the shown group is still locked and `PlayerPrefs` "coins" is at least `price`. It deducts the price, saves, refreshes the "coin" label, and sets the group's flag to 2 so ownership survives. It then refreshes the buttons. I lean on the `price` that `priceFun` just set rather than repeating the numbers, so the two can't drift. The locked check stops group 0 and repeat purchases from charging anything. `GameQuit` just calls `Application.Quit()`.

Tests should pin a few cases on the group shop scene:
- Next from group 0 shows "1200" and Buy, and a second Next shows "2000".
- A third Next stays on group 2.
- Buying group 1 with enough coins deducts exactly 1200, updates the coin label and swaps Buy for Play.
- Buying with too few coins leaves coins and the flag at 0.
- Pressing Buy on an owned group charges nothing.

Whether the flags persist between runs depends on how `Preferences` stores them, which still needs a look.